Some pattern and out variables have opaque numbered names. Examples are `o2` beside `o` in the scan-completion handler, and `a1`/`a2` in the command-line parser for `--after-ms` and `--at-ms`. The names read as typos and hide what each value holds. Rename them descriptively, with no change in behaviour.

In the scan-completion code, `o` is the outcome taken from the scan via `TakeOutcome()`. `o2` is the pattern variable for `MainView.Outcome` when that outcome is a partial map. The expression checks that `o2.Root` and `o.Root` match through `AppSettings.SamePath`, so a reader has to work out which "o" is the map on screen and which is the new result. Renaming `o2` to `shown` makes the comparison read as "the partial map being shown versus the new result". The comment just above already describes it in those terms. I keep `o` as it is because it is used further down in `ShowOutcome`.

The parser has the same problem. `a1` and `a2` become `afterMs` and `atMs`, matching the properties they fill. Both variables share the scope of the whole switch block rather than their own case, but the two new names differ, so renaming them cannot clash with each other. The logic, bounds and error text all stay identical. No new test is needed; the existing build and tests covering these paths should still pass.